In the generated transaction code, the record-navigation routines close the wrong cursor after they read. The cursor that actually ran is left open until level cleanup, and an unrelated one is closed instead. ScanEnd closes nothing at all. Each routine should close the cursor it used, so cursors stop leaking and unrelated ones are not disturbed.

Right now the next-record routine executes cursor 8 but calls pr_default.close(3). The comment beside it admits that cursor 8 is only closed later, in EndLevel1O75. move_previous does the same thing: it executes cursor 9 and closes cursor 2. ScanEnd1O75 is empty, so the scan cursor that ScanStart opens is never explicitly released at scan end. The cause is a mismatch between the index each routine opens and the index it closes. Leaning on EndLevel1O75 or a later cleanup to catch the leftover is fragile, because closing 2 or 3 can interfere with whatever is really using those cursors.

The fix is to close 8, 9 and 15 at the point of use and to drop the misleading comments. Cursor 15 as the scan cursor is my inference, so I still need to check it against ScanStart1O75. EndLevel1O75 probably closes 8 and 9 again, so I need to confirm that closing a cursor twice is harmless. Several other transactions have the same pattern and get the same correction. A test should step forward and backward through records, then run a scan, and assert that no cursor stays open and that cursors 2 and 3 are left alone.